The DNS lookup helper test looks up "unit.invalid", so running the suite can send a real DNS query to whatever resolver the machine uses. Its result then hangs on network configuration. The test should still check that a valid-looking name which resolves to nothing returns false with null addresses, without any query leaving the machine.

DnsHostLookupHelperLooksUpValidNamesOnly checks three things. "localhost" is refused by the FQDN gate in TryGetHostAddressesIPv4. "unit.invalid" gets through the gate into TryGetHostAddresses and finds nothing, leaving addresses null. IsHostValid accepts "unit-1.local" and rejects "-unit.local". The middle case is the weak one: ".invalid" is a reserved name, but the resolver may still forward it, so the test depends on the host's DNS setup and can be slow or flaky.

I'll swap it for a name built from 300 'u' characters plus ".local". That is too long for DNS, so the lookup fails on the spot and no query goes out. It also still covers the path past the gate and the false/null outcome. I'm assuming IsHostValid doesn't cap the length, so the name reaches the lookup. That needs a look, since the test only stays meaningful if the gate passes it. I'll reword the comment to match.